The duplicate-username cleanup in UserService, RenameDuplicateUsernames, still loads users through GetAllUsersAsync. The user database is moving to one GetUsersAsync entry point for "all users" and "these users". The cleanup should load users the same way so the service stays consistent with that interface and keeps building.

Right now RenameDuplicateUsernames awaits _userDatabase.GetAllUsersAsync. It keeps only users whose UserType matches the Windows storage string. It groups them by Username with StringComparer.OrdinalIgnoreCase and builds a dictionary of username to user array, which it then walks. The user-filtering code makes the same split: GetAllUsersAsync when userIdsToCheck is null, and GetUsersAsync(cancellationToken, ids) otherwise. I'm folding both onto GetUsersAsync, called with only the token when every user is wanted. That way both callers go through one method instead of two parallel ones.

The filtering, the case-insensitive grouping and the loop stay exactly as they are. Only the source call changes. The edge case I still need to check is whether GetUsersAsync without ids returns the same set GetAllUsersAsync did. If it skips or adds archived or deleted users, the duplicate detection would change without anyone noticing. Any other callers of GetAllUsersAsync probably need the same switch. A test should confirm that two Windows users whose names differ only in case are still treated as duplicates, and that non-Windows users are ignored.